Our binary helpers are one-sided for arrays and lists. Records can write int, long and bool arrays and int lists with the count-then-items layout, but nothing reads that layout back into an array or a typed list. A BinaryWriter also cannot take those collections through its usual Write call. Every record that saves such data ends up hand-rolling a loop to load it, and each loop is a chance to drift from the writer. I want matching writer calls and readers so that save data reads back exactly what was written.

The extension class already has binary_write methods for int[], long[], bool[] and List<int>. Each writes a count and then each item. The only way to call them through an instance is array.binary_write(writer). Code written in the BinaryWriter style, writer.Write(x), cannot pass these collections. On the read side nothing mirrors the layout, so every record that loads one writes its own count loop. Since the wire format is plain, I want Write overloads that simply forward to the existing binary_write. That way the layout stays in one place and no second encoder appears.

For reading, I'm adding ReadInt32Array and ReadInt64Array that size the array from the Int32 count and then fill it. I'm also adding a generic ReadList<T>. It switches on typeof(T) for int, long, bool, float and string. Any other type falls back to IBinarizable: it creates an instance through Activator and calls binary_read on it. I chose the typeof checks over separate methods for each type because callers then name the type once. The cost is a boxing cast per item, which is fine for save data. A T with no parameterless constructor, or one that is not IBinarizable, fails at runtime. That is an acceptable failure for a programming error. A count of zero gives an empty collection, not null.

I still need to check that the existing writers write the count as Int32, and that bool[] has a matching reader if anyone wants one. Tests should round-trip each type: write it, then read it back into equal content. They should cover empty arrays, ReadList over each primitive, and an IBinarizable type. They should also confirm that the stream position ends exactly after the last item.